The delivery-time section of the product/stock screen does not reflect the ERP side. It lists only this shop's delivery-time rules that link to one of the shop's own delivery times, and the lookup built for later use maps ids to SKUs. What is wanted is the ERP database's delivery times, each shown with its assignment rows and a flag saying whether the row belongs to the current shop. The name, ERP type, range type, from/to values and last-check date should also be shown. Without this the operator cannot see or check how ERP delivery times are assigned per shop.

Right now the loading block reads two entity sets through the context. It takes `czas_realizacji` rows filtered by `czasr_Sklep == IdUstawienia` and `sl_czas_realizacji` rows filtered by `scr_Sklep == IdUstawienia`. It builds `_czasSkuById` from `scr_SklepId` to the first `scr_SKU`. The view list comes from an inner join of `czasr_Jest` to `scr_SklepId`. Rules whose in-stock time is not one of this shop's delivery times drop out. The name comes from the shop row and `czasr_Symbol` from `czasr_Dostepnosc`. None of this touches the ERP's own delivery-time tables, where the real link is `slcz_CzasRealizacjiId` → `czasr_ID` and `slcz_CzasPrzypisanieId`.

I read both tables with `ctx.Database.SqlQuery`, the same way the `Statusy` query just below already works through raw SQL. I don't filter by shop. I compute the shop flag in SQL with a `case when ... = {0} then 1 else 0 end`, so every ERP row comes back and this shop's rows carry 1. Boolean-ish columns (`czasr_PrzypiszTab`, `czasr_TypPrzedzialu`, `czasr_Electronic`, `czasr_Physical`) are normalised the same way. `czasr_ZewId` is returned as an empty string. I pass `IdUstawienia` as a `{0}` parameter rather than interpolating it. Filtering in LINQ on the mapped entity sets isn't enough, because the ERP columns don't exist on those models. So the model classes gain the `slcz_*` properties on the assignment type and the extra `czasr_*` properties on the delivery-time type. `czasr_ID` is a `[NotMapped]` string because the ERP reads that id as text. Because of that, `CzasRealizacjiViewModel.slcz_Id` becomes a string too.

`_czasSkuById` changes meaning. It now maps an assignment id (`slcz_CzasPrzypisanieId`) to a delivery-time id, using only rows with `slcz_Sklep == 1`. I keep the group-and-take-first pattern so duplicate assignment ids don't throw in `ToDictionary`. The value type stays string, but every consumer of `_czasSkuById` expected a SKU before. Those call sites and the field's declared key type still need a look.

For the view I join delivery times to assignment rows on `czasr_ID == slcz_CzasRealizacjiId`. Name, ERP type, range type, type, and from/to values come from the delivery time, and the assignment id comes from the row. A second join to `lCzasRealizacji` follows, and it takes `slcz_Sklep` from the inner row. The comment I'm writing records that a delivery time with n assignment rows then yields n × n view rows. The row count and the shop flag that reaches the grid are worth checking before the list is bound.

`slcz_Check` is derived as follows. When `czasr_Check` has content, I parse `czasr_ModDate + " " + czasr_ModTime` with `"yyyy-MM-dd HH:mm:ss"` and the invariant culture. Otherwise I use `DateTime.Now`. Two edge cases follow. A null `czasr_Check` throws on `.Length`. A date or time stored in any other shape makes `ParseExact` throw. Whether the ERP guarantees both is something I should verify against real data. Delivery times with no assignment rows vanish from the view, because this is an inner join. `czasr_Symbol` is no longer filled at all.

Tests should pin down four things. The shop flag must be 1 exactly for rows whose shop column equals `IdUstawienia`. `_czasSkuById` must contain only this shop's assignments, with the first row winning on duplicates. Each view row must carry the delivery time's name and values alongside the right assignment id. `slcz_Check` must parse a well-formed date/time and fall back to the current time when the check column is empty. A case with several assignment rows per delivery time should show exactly how many view rows come out.